The value-conversion code that fills list and array fields carries needless noise: loop-local temporaries used only once and a redundant object cast on the array length. I want it tidied so it reads more cleanly, with conversion behavior left exactly as it is.

In both list-building branches, each loop copies `source[i]` into a local `obj` and then passes it straight to `GetAssignableValue` with `fieldParams[0]`. The local adds nothing, so I pass `source[i]` directly. In the branch where `fieldType.IsArray` and the value is an `ArrayList`, the array is created with `Activator.CreateInstance(fieldType, (object)arrayLst.Count)`. The `(object)` cast is redundant. `Count` is an int, so it binds to the params argument list as a single boxed element either way. The runtime still receives one length argument and builds an array of that size.

I keep these edits purely cosmetic. Element conversion, ordering and the use of `fieldType.GetElementType()` stay untouched, and nothing outside these branches needs to change. The existing tests are what matter here. They should confirm that list fields and array fields built from an `ArrayList` come out with the same length and converted elements as before, including an empty source, where the array is created with zero length.